When the platform layer reports the device IP, or delivers a completed purchase, the game only acts while the player is still not logged in. That is backwards. A server cannot accept an IP update or a purchase from a player with no session, so IP reports and purchases are dropped for logged-in players. They should go through only once login has succeeded.

Today `HandleGetIp` stores the IP and calls `NetMgr.Instance().UpdateIpRequest()` only when the IP is valid, `HandledIP` is false and `loginState == LoginState.UNLOGIN`. The purchase handler parses the product id, package name, token and payload, and hands them to `DealMgr.Instance().BuyPurchaseItem` only under `UNLOGIN`. In every other state it just logs them. Both requests need a logged-in session, so the gate is inverted. I'm changing both comparisons to `LoginState.SUCCESS` and updating the comments above them. I'm not switching to "not UNLOGIN", because that would also let through whatever intermediate login states exist, such as in-progress ones.

Events that arrive before login now reach neither call. I still need to check whether something resends the IP after login succeeds, and whether stored purchase items are replayed. `HandledIP` is read here but never set in this class, so I should also check whether repeated IP callbacks each send a request. Tests should set `loginState` and confirm that `SUCCESS` sends both requests and `UNLOGIN` sends neither.